The gallery's character handler no longer compiles against the current shared enums and utility namespace. It still skips a survivor stat value that the enum no longer has, and it lacks the utilities import. The gallery needs to build again so the survivor stat comparison keeps working.

When the gallery lists a survivor, it loops from 0 up to SurvivorStats.Count. For each stat it skips the placeholder entry and then reads the base stat through survivorDef.GetBaseStat. The placeholder check still names SurvivorStats.Invalid. That member appears to be gone, because elsewhere the same skip is now written against SurvivorStats.None, for example in the lobby preview's stat loop. I will point this skip at None and keep the "don't use invalid" intent. I will also add the Lorrevia.Utils using, which other scripts are picking up in the same sweep. That file likely supplies helpers this handler depends on.

I should check that None has the same role Invalid had. If its numeric value lies outside 0..Count, the skip never fires and nothing breaks. If it lies inside the range, it has to be the entry that has no base stat. A test should confirm the gallery shows every real survivor stat once and never the None entry.